When a record is loaded from the database, a separator property added to it does not come back as a separator. Its title (such as "Maße") and colour are lost. Separators on database records should behave like those on new records and keep their heading and colour.

The loading code picks a concrete property class by comparing the descriptor's type against SCSlideable, SCNumericUpDown, SCColorProperty, SCNormalizeProperty, SCPicker and so on. SCSeperator is not among them, so a separator on a database-backed record probably drops through to a later, more generic branch and ends up as some other property. The dummy's Title and Color are then never read. SCSeperator's (pd, type, owner) constructor has no way to tie the property to the record id and index.

I'll add a branch next to the other typed cases that builds an SCSeperator with the same (propDescriptor, rec, type, index, this) arguments. That needs a matching constructor on SCSeperator that calls the record-bound base and copies Title and Color from the SCSeperatorDummy, the same way the existing constructor does. The test should load an existing record from the database, confirm it is not new, add a separator with the title "Maße", and check that GetProperty returns an SCSeperator with that title.